The SELRABEX visit-generation code does not build. Generating a client's visits from a template needs the Medicaid billing unit for the day. That lookup is called with a provider type the facade does not accept. The file's `Sql` import is also rejected. It should compile and generate visits with the correct unit.

When a template generates a day's visits, the code finds the client's Medicaid program and calls `ClientBillingInfoFacade.GetUnitType`. If no program is found, it falls back to `default(KDC.DomainModel.Billing.MedicaidProviderType)`. The facade takes `TELBELIA.DomainModel.Billing.MedicaidProviderType`, so the fallback's type does not match and the call fails to compile. I will name the TELBELIA enum directly rather than add a conversion, because that is the type the facade queries `client_billing_info` with. The default still means "no provider type". `using Sql;` probably fails because `Sql` is a class rather than a namespace. A sibling file switched to `using static DBMapper.SQL`, so I'll make this import `using static Sql;`, which keeps bare calls to its members working.

Whether `ProviderType` on the Medicaid provider is the TELBELIA type still needs a check, or the `??` won't unify. Tests should pin two cases. First, a client with a known provider and a `client_billing_info` row gets that row's unit from the latest date on or before the day. Second, a client with no row gets unit 0.